The static field that caches the "ARDogUI" root object is named GameObjectMarkBool. The name reads as if it holds a boolean flag, when it actually holds the UI root GameObject. Rename it so its purpose is clear, without changing any behaviour.

GameObjectMark lazily looks up "ARDogUI" with GameObject.Find when the cached PublicField value compares equal to false. It stores the result, then finds the named child under that root and toggles its active state. The check works because Unity's implicit bool conversion on GameObject treats a null or destroyed object as false. Someone reading "Bool" in the property name still assumes it is a flag, which also makes the "== false" check look like a plain boolean comparison. The real content is the root of the marker UI, so I'm renaming both the backing field and the property in PublicField to GameObjectMarkRoot and updating the three uses here.

I'm deliberately keeping this a pure rename. Rewriting the null check or swapping FindChild for Find would change behaviour, and that belongs in a separate change. Every other reference to the old property name needs updating too, probably across other scripts. Compilation will catch any I miss. A quick play test should confirm that toggling a child marker still activates and deactivates it.